The color tests read application properties with bare numeric ids (100 for the text fill color, 103 for the cell border color). That makes the assertions hard to read and liable to break silently if property ids change. The property keys should be named values, so tests and callers can refer to them by meaning.

Right now the test calls GetAppProperty().GetProperty with the literal ids 100 and 103. It then checks the returned uint against the expected BGR-ordered values, 0xFF0000 for a blue ARGB input and 0x302010 for 0xFF102030. A reader only learns what 100 and 103 mean from the engine's internals. If the engine renumbers its properties, the test reads the wrong slot and fails for a misleading reason.

I'll introduce a Key enum on HclAppProperty with members such as TextFillColor and CellBorderColor. Its values must match the existing ids exactly, so those two need to stay 100 and 103. GetProperty still takes an int, so the test casts the enum to int rather than needing a new overload. The assertions themselves don't change. Other places in the project that pass raw ids probably should move to the enum too, and that needs a look.